When a planning file is opened, nothing records who opened it. The rights stored for that login are never looked up, and per-user settings such as the main window's position and state cannot be kept. Opening a planning should resolve the current user from the login, grant rights from that user's stored level and privileges (a file with no registered users belongs fully to its owner), and store each user's preferences in the planning's registry.

The registry class already has f_Lire and f_Ecrire. f_Lire finds a SYS_REGISTRE row by chapter, sub-chapter and key and converts the stored invariant string back to the expected type. f_Ecrire writes a row. Both are private, and the public wrappers only take the fixed planning-level enums, so no other class can write under a chapter built per user. I want per-user preferences kept in the same table, under a chapter prefixed with the user's identifier, such as "U" + id + "." + chapter. That lets them be saved and reloaded with the planning file and avoids any new table or storage.

The smallest step is to make f_Lire and f_Ecrire internal. The new current-user class, in the same namespace and probably the same assembly, can then call them with its own chapter strings, while the enum-typed public API stays the only outside entry point. I considered adding more public overloads, but they would expose raw string keys to everyone. The planning class also has to build the current user on open and clear it on close. Tests should cover case-insensitive login matching, inactive and unknown users getting no rights, and a window preference surviving a save and reopen.